When an exam worker and a task worker each back up and remove the user's settings in turn, restoring both afterwards does not reliably bring back the user's building blocks file. The file should be back after both workers restore and clean up, so users do not lose their building blocks.

Two settings workers, here "SettingsWorker1" and "SettingsWorker1_2_5", each run BackupSettings(RestoreMode.User) and then RemoveSettings, one after the other. The first worker probably backs up and removes the building blocks file. The second then finds nothing left to back up, and may even overwrite or clear a shared backup. Later, when both run RestoreSettings and then RemoveBackupSettings, the order of restore and cleanup between the two workers decides whether BuildingBlockFile comes back. I still need to look at how the worker code stores and deletes the building-block backup. A worker that found nothing to back up must not wipe out the other worker's backup, and deleting one worker's backup must not undo the other worker's restore.

The test pins down the scenario itself. Inside SavedUserState and after Prepare, the file must be gone after both removals. After all restores and then all backup removals, it must exist again. Restoring every worker before cleaning up any backup matches how they are used in practice.